The concurrent message processor still uses the old processing-context status enum. It should use the processing state type used elsewhere so that in-flight message tracking, long-running detection and thread retirement read one consistent notion of "still being processed."

Right now the review loop calls ReviewInProgressContext for each context and then removes any context whose State is no longer ProcessingContextStatus.InProgress. Inside ReviewInProgressContext, when not shutting down, a context still InProgress and older than ConcurrentProcessingTimeout makes the code retire threads from _threadPool and log it. The status type is moving to ProcessingState, where "still running" is Pending. So both checks should compare against ProcessingState.Pending, and the keep-or-remove and timeout logic stays as it is.

I keep the change to a straight rename of the condition rather than reshaping the review, since the behavior should not change. What needs care is the mapping: if ProcessingState has more than one non-final value, only Pending counts as in flight here, and everything else gets removed. UpdateFinishedProcessingContext and whatever sets State probably need to set the new values too; that still needs a look. A test should check that a context that is Pending and past the timeout triggers retirement, that shutdown skips retirement, and that finished contexts are removed and counted.